GetDateTimeString declares a local, seeds it with string.Empty, overwrites it with the formatted result and then returns it. The temporary adds nothing. Please simplify the method so it returns the formatted value directly, with exactly the same output as today.

Right now the method declares dt_tostring as string.Empty, assigns it the result of string.Format over the "{0}-{1}-{2}T{3}:{4}:{5}Z" template, and returns it. The initial empty value is never read, so the variable is pure noise. I'll return the string.Format call directly. I'm leaving the formatting logic itself alone: month, day, hour, minute and second are still padded by hand with a leading "0" when below 10. I'm not swapping that for a format string like "yyyy-MM-ddTHH:mm:ssZ", because the year is deliberately unpadded and a format specifier would change output for years below 1000. The existing comment documenting that stays.

Nothing else needs changing, since the signature and behaviour are identical. A test should pin the exact output: single-digit month, day, hour, minute and second come out zero-padded, two-digit values pass through unchanged, and a year below 1000 keeps fewer than four digits.